The anchor load tables read per-stage axial loads from MyLoads through member names that differ from one module to the next. In this table those names are a and b, which say nothing about what they hold. Every report table should read the same two clearly named axial series, so the tables stay consistent and easy to maintain.

In this table, row 1 for each stage column is filled from MyLoads.a(CP). The value is clipped at zero with Math.Max, so only the compressive or primary part shows. Row 2 takes MyLoads.b(CP), keeps only the negative part with Math.Min against zero, and reports its magnitude with Math.Abs. Other tables in the project read the same pair of values under other names: Pax/Pinc, MaxLoads/MinLoads, MaxAxial/MinAxial, Weights/Uplifts and TotalLoadZcomp/TotalLoadZtension. The loads type is moving to one pair, AxialPrimary and AxialSecondary. The old names a and b will probably not survive that move, so this file has to follow.

I am keeping the clipping, the absolute value, the rounding with RoundingDigits and the indexing by CP exactly as they are. Only the member being read changes. The rest of the table, such as Results.PallGEO, stays untouched. A test should build a stage with a positive primary load and a negative secondary load. It should check that row 1 shows the positive value and row 2 shows the magnitude of the negative one. A positive secondary value should give 0 in row 2.